In the attendance controller's border check, and in the other controllers and services that share the same helpers, calls go to a helper class whose short members, such as dinu, dlrs, dhza and dlrt, say nothing about what they do. The helpers should be called under descriptive names so the code can be read and reviewed, with behaviour left exactly as it is.

RevisarFronteraAsync works through opaque helpers on nsg. It checks that a table exists and returns a fixed default pair if it does not. It then loads weighted rows and picks the border pair when the matching rows weigh more than half the total, with a zero total skipping that test. Last, it takes the first employer-registration row, and the location match runs only when Item3 is above zero. The comments already explain the intent, but names like dinu, dlrs, dhza and dlrt hide which call does what, and the same helpers turn up across several controllers and services.

I will call a Despacho type with the names ExisteTablaAsync, ZonasSalarioAsync, TextosDistintos and RegistrosPatronalesAsync. The arguments and the trailing selector values stay the same. Renaming only at the call sites keeps the risk low: no condition, comparison or default-tuple handling changes. The nsh.dltr and nsj.dltz lookups stay as they are. That type probably needs each of these members with the same signatures and return shapes, since Item1, Item2 and Item3 are still read from the results. Other callers, including AsistenciaUbicacionController, ImportFitController and BuzonOCService, already use the same switch, and comments that named old members already name the new ones. Tests should confirm that the border-pair threshold, the zero-total skip and the empty-result path give the same results as before.